The get-or-create helper for system config values can clobber a value that is already stored. If another process writes the key between our read and our write, or if a read error makes an existing value look missing, the freshly generated value overwrites it. For generated secrets, that means two processes end up using different keys. The helper should never replace a real stored value, and it should return whatever value actually ends up stored.

Today GetOrCreate reads the key with Get. A whitespace-only value counts as missing. It then calls the factory and passes the result to Set, returning the generated value if Set succeeds and null otherwise. Set is an upsert whose on-duplicate branch overwrites ConfigValue, Remark, UpdatedAt and UpdatedBy. Get swallows exceptions and returns null, so a transient read failure looks the same as a missing key. Combined with the unconditional overwrite, two things go wrong. A stored secret can be replaced. And a racing writer's value is lost, or the caller is handed a value that differs from the one in the table.

I'll give Set an optional keepExisting parameter, defaulting to false so current callers keep overwriting. When it is true, the on-duplicate branch sets ConfigValue to the new value only if the trimmed, coalesced current value is empty, and otherwise leaves the row alone. That mirrors the whitespace rule on the C# side for space-only values. Doing the check inside the single statement avoids a read-then-write window. A plain insert-ignore would not fill a row that exists but is blank.

After the write, GetOrCreate re-reads the key and returns what is stored, or null if that is blank or the read fails. The Set result is no longer used. In the keep path, Remark and the update stamps stay as they are.

The test should have the factory itself store "other" before returning "mine". It then asserts that both the returned value and the stored value are "other".